The remote-backup code has confusing local names. The probe in Fern uses `back` for the file that is downloaded again. The listing methods and the probe call a list of remote files `staffel`. Related code elsewhere uses `fart` and `protFile`. The probe also counts backups by a file extension written out by hand, so it can drift from the extension the backup code actually writes. I want names that say what they hold. I want the extension to come from one place, so the probe's backup count always matches real backups. Behaviour should stay the same.

Today the connection probe in Fern does six things. It writes a small local text file, uploads it under a random dot-name and downloads it again into `lokal + ".zurueck"`, which sits in a variable called `back`. It then compares the two contents, deletes the remote probe and lists the remote folder. The listing lands in `staffel`, and the number of backups comes from counting entries whose name ends with the literal ".lanvedor_backup", ignoring case. The FTP `Liste` and the WebDAV `Liste` also collect their results in a local named `staffel`. That name does not describe a list of (name, size) pairs at all, and `back` mixes English into otherwise German identifiers. The file's own suffix already says "zurueck".

These are pure renames. `back` becomes `zurueck`, and every `staffel` becomes `dateien`. I keep all control flow as it is. That covers the order of upload, download, compare, delete and list, the time-based content, the cleanup in `finally` that swallows errors, and the tuple shape returned by `Liste`. The names are method locals, so nothing outside each method can refer to them, and the rename carries no risk beyond getting every occurrence inside the method.

The one real change is the extension. A hard-coded ".lanvedor_backup" in the probe is a second copy of something the backup writer also has to know. If the two ever differ, the probe reports zero backups while the files are there. So I count against `Sicherung.Endung`, a single constant on the backup class. I still need to check that it holds exactly ".lanvedor_backup", so that the reported count does not change. I also need to check whether other places in the project still spell the extension out and should use it too. I keep `StringComparison.OrdinalIgnoreCase`, so servers that change the case of names still match. I could also have moved the counting into `Liste` or added a filter parameter there. But `Liste` is meant to return everything in the folder, and the probe is its only consumer that filters this way, so a shared constant is the smaller step.

The same cleanup belongs in the code near it. In the job-saving code `fart` becomes `fernArt`, and that includes the sftp check that decides whether key settings are kept. In the backup run `protFile` becomes `ergebnisDatei`. That variable holds either the local file name or the remote text plus file name, and it is returned as "datei". The JSON keys in all of these places must stay the same, because the front end reads them.

Edge cases stay as they were. An empty WebDAV name is still skipped. Collections are still skipped. A failed SIZE on FTP still leaves the size at its default while the name is still counted. A probe whose download differs still throws before the delete, and the `finally` still removes both local temp files even when the probe fails partway.

A test should pin down behaviour, not names. Against a fake Fern whose `Liste` returns a mix of names, the probe's "sicherungen" should count only names ending in the backup extension, regardless of case, and the probe file itself must not be counted. A second check should assert that the extension constant equals the suffix the backup writer puts on new files. Both temp files should be gone after a successful probe and after one that throws.